The card tab setup and the change-deck card window are tied together through a value that is passed around but never used. The change-deck window builder returns its window so that the card tab can receive it, yet the card tab ignores that argument. The `System` import at the top of the file also appears to be unused. This dead plumbing makes it look as though the card tab depends on the change-deck window when it does not. I want it removed so the setup reads honestly, with behaviour unchanged.

Right now the top-level setup calls ChangeDeckCardWindow(windows), keeps the returned component in a local named changeDeck, and passes it as the second argument to CardTab. Inside CardTab the body builds the card tab from the footer: it finds "Main.Account.DeckEdit.EditDeckView2", renames it "topViewCard", and so on. As far as I can tell it never touches its changeDeck parameter. ChangeDeckCardWindow itself builds and wires the "Main.Windows.ChangeDeckCard" window and ends with `return window`, and that return exists only to feed this unused parameter.

I'll make ChangeDeckCardWindow return void and drop its final return. I'll drop the changeDeck parameter from CardTab and call both without the local. The other window builders beside it, CardFilterWindow and MedalChangeWindow, are already void, so this brings ChangeDeckCardWindow in line with them. Keeping the return and simply ignoring it at the call site would leave a misleading signature. It would also invite someone to rely on it later. The `using System;` line also looks unused. I still need to confirm that nothing in this partial file needs that namespace, such as Action, Func, Math or Array. If something does, the build will break and the import has to come back. Other partial parts of Scenes keep their own usings, so removing it here affects only this file.

The call order stays the same: ChangeDeckCardWindow still runs before CardTab. Any lookup order that depends on the window existing first is therefore preserved. I should search the project for other callers of CardTab or ChangeDeckCardWindow that use the old signatures. A check should confirm the project compiles and that the scene builds the change-deck window and card tab exactly as before.